Packing HART requests goes wrong in several ways. When more than one bit or byte field shares a container, only the first lands in the right place, because the later ones are written at shifted offsets. A 3-byte container can be filled from the wrong end of its value. A parameter that fails to pack still yields a frame with missing bytes, which then gets sent. Values taken from earlier reads go into requests unscaled, unlike written values. Requests should carry every merged field at its container's offset, in correct byte order and with device-scaled values, and nothing should be sent when packing fails.

In Pack, when a bit or byte field is merged into the container it shares, the code finds the container's start by subtracting tempParam.Length from requestParameterBitIndex. It stores the result back into that variable and then copies. The subtraction persists, so the next field merged into the same container, and probably whatever is packed after it, works from an index that has already moved back. I'll compute the start into a local containerIndex in both branches and leave requestParameterBitIndex alone. The branch that writes the container's own value has a second problem. The switch on tempParam.Length builds a big-endian byte array, and for some lengths that array is probably longer than the span (a 3-byte container built from a wider integer). Copying from index 0 then takes the high bytes. Copying from bytes.Length - tempParam.Length takes the low tempParam.Length bytes instead, which is what a big-endian field of that length means. I'll update the comment to match.

Failure handling also changes. Right now a parameter that throws is logged and skipped, and the caller still gets a frame with whatever was already copied. That frame has missing bytes, which is worse than sending nothing. I'll log the error and return null. Callers of Pack then need checking to make sure they treat null as "do not send".

When the read-back values are filled into the request items, readResult.Value.Value is used as is. That is the user's value, while written items are scaled to device values before packing. I'll run it through HartDataSource.CalculateScalingFactor, keeping null as null. This goes together with the data source reading with the inverse factor and caching written values with the scaling undone, so both directions agree.

Tests should pin these down. Two byte fields with different masks and shifts in one container should both come out right (0xB5 from 0x30, 5 in mask 0x0F and 2 shifted into 0xC0). A negative Int24 should pack as FFFFFE. Bits in the most significant byte of 3- and 4-byte fields should unpack as set.